Permission checks and audit-log entries across the business layer refer to the same kinds of action under many different names. Deleting is variously called EXCLUIR, Exclusao, APAGA, Del or even Lock, and saving is called GRAVAR, GRAVA, INSERIR, Insercao, Write or SaveOrUpdate, depending on the file. This makes it hard to tell which permission a screen actually demands, and it lets the log record the same action under different labels. Each action should have one name, used the same way by every permission check and every log entry, including the additional-items and kit code.

Right now the additional-items code has two delete paths. The product delete picks the screen from `modelo`: `Adicional_Produto` for `MODELO_ADICIONAL.Normal`, `Cadastrar_Kit` otherwise. It validates `EXCLUIR` on that screen, opens a transaction, soft-deletes through `delByProduto`, logs `EXCLUIR` and commits. The classification delete validates `EXCLUIR` and logs `EXCLUIR` under `Adicional_C_Mercadologica`. Further down, the kit save loop logs its result with `GRAVAR` under `Cadastrar_Kit` before committing. None of this is wrong in itself. The problem is that the other business classes spell the same two actions in a dozen ways, so a reader cannot tell whether `EXCLUIR` here and `APAGA` in the cash-register class mean the same permission.

I don't want to keep the old members as aliases of the new ones. If they stay, new code will keep reaching for whichever spelling it finds first, and nothing stops the drift from coming back. With a single member per action (`Apagar` for deletes, `Gravar` for saves, plus `Permitir`), every call site has to state plainly what it checks. If the old names are then taken out of `TipoPermissionEnumerator`, the compiler reports any call site that was missed. That is why the change covers every BLL class that uses the enum, not only this one, and why I have to go through the files I haven't opened yet as well.

For this file the mapping is simple. Every `EXCLUIR` in the permission checks and in the delete log entries becomes `Apagar`. The kit save's log entry is different: here I use `Permitir` rather than `Gravar`. I should look at what that save path validates earlier in the method, and at how `LogBLL.save` labels the type, so that the logged type matches what the operation actually is. The control flow stays exactly as it is. The validation still runs before `BeginTransaction`, and the log call still sits inside the transaction, so a rollback also discards the log row.

The real risk is the underlying values. `valPermissao` probably compares the enum against stored user permissions, and `LogBLL.save` probably persists the value. If the old spellings did not all share the same integer as their replacement, then renaming them changes which stored permission is checked and how existing log rows read. I need to check the enum definition and any place that casts it to int or a string before I rely on this being a pure rename. For `Lock` mapping to `Apagar` in the brand class, the value very likely changes, so that one needs special care.

Tests should pin down the following. A product delete with the normal model checks the delete permission on `Adicional_Produto`, and with the kit model on `Cadastrar_Kit`. A user without that permission gets the exception and nothing is written. A successful delete writes exactly one log row with the delete type. The kit save logs the type I settled on. A build with the old members removed confirms that no caller was left behind.